The reservation window still shows failed-reply errors with the old reminder dialog under WpfPos. The other POS windows are moving to the shared reminder in PublicForms. This window should use that shared dialog too, so behaviour stays consistent and the file keeps compiling once the shared reminder is the one to use.

In the reservation window, when the reply is null or its code is not "0", the code calls new MessageReminder.SimpleReminder(retInfo?.msg, 2). Because the file sits inside PelvaVia.Catering.UIs.WpfPos.OpenTable, that relative name resolves to the WpfPos.MessageReminder namespace, not the shared PublicForms.MessageReminder one. Other windows are being pointed at PublicForms. I'll write the full PublicForms path here. A short alias would work too, but the fully qualified name leaves no doubt and matches how the settle-accounts and settings files are written. The null-reply case passes the same retInfo?.msg argument and still returns right after the dialog, so only the dialog class changes.

The ServiceWindow and CustomSettings files among them also get a namespace-scoped alias for Api pointing at WpfPos.SettleAccounts.Api. Probably a bare Api reference here would otherwise become ambiguous or bind to the wrong type once the imports shift. I'll add the same alias here to pin it. A test should check that the project builds and that a non-"0" code opens the PublicForms reminder and returns early.